The same plumbing is copied across the program. Several forms (repayment reminders, payment lists, the report base form) each open a connection, add parameters by hand and fill a DataSet. The DataView filter builders (equality, escaped LIKE, joining conditions, key-field filters) live inside one customer-management form, and the report form has its own copy of the LIKE escaping. I want one shared home for the parameterized query and the list-filter helpers that every list, approval, payment and message window can call. Filtering and querying should then behave the same everywhere, and fixes only need to be made once.

Right now this static class in the root namespace only wraps DbManageSql.SearchData. The parameterized query helper is a protected static method on the report base form, so only its subclasses can reach it. The repayment-reminder and payment forms repeat the same SqlConnection, SqlCommand.Parameters.AddWithValue and SqlDataAdapter.Fill sequence inline. The RowFilter builders Equal, Like, And and KeyFilter are internal statics on the customer form. Other lists that want them have to reach into a form class, or copy the code, as the report form does with its LIKE escaping.

I'll move both groups into this shared class. It already sits in the root namespace next to SearchData, so any window can call it without inheriting from a form or depending on the customer form. The query helper keeps its shape: name/value pairs, with a loop bound of i + 1 < length, so an unpaired trailing value is ignored. The filter helpers move over unchanged. Equal doubles single quotes. Like also escapes [, * and % and compares on Convert(..., 'System.String'). And drops empty sides. KeyFilter returns an empty string when the key or value is blank, or when no column name starts with the key. For a double, int or decimal column it returns "false" when the text does not parse. Otherwise it applies the operator, defaulting to "=", and writes the number with InvariantCulture so the filter text does not depend on locale. This file needs System, System.Data.SqlClient, System.Globalization and DataAccess added.

The callers then have to switch over. The report base form drops its own Query and calls Search.Like. The customer form prefixes its filter calls with Search. The reminder and payment forms replace their inline blocks with Search.Query. Other windows that use these helpers probably need the same look. Tests should check that Query binds parameters and returns the same rows as before, that Like escapes quotes and wildcards, that And handles empty sides, and that KeyFilter handles blank input, non-numeric input on a numeric column, and the default operator.